When stock is discharged for processed inputs, an input whose quantity exactly equals what remains available in an item or sub-item is not handled as a full discharge. An input already covered by the item stock can also be discharged again against the sub-item stock. Exact matches should discharge cleanly, and each input should be discharged only once, so stock figures stay correct.

In the discharge loop, each stock record is checked first for item availability and then for sub-item availability. Both checks use a strict comparison: Disponible_item_stock (or Disponible_subitem_stock) minus insumoProcesado.Cantidad_insumo must be greater than zero. When the input exactly uses up the available amount, the difference is zero, and control falls to the other branch. That branch is probably meant for inputs that exceed availability and only partly cover them, so an exact match is booked the wrong way. Making both comparisons >= 0 sends the exact case to the full-discharge path, where disponibleItemStock becomes zero and descargadaItemStock gains the whole quantity.

The sub-item block runs whenever Disponible_subitem_stock > 0, even if the item block just handled the same input. That can discharge the quantity twice. I add a guard so the sub-item block only runs when insumoProcesado.Procesado is false. I still need to confirm that the item path sets Procesado on a full discharge. If it doesn't, the guard does nothing. Tests should cover three cases: an input equal to the item's available stock, an input equal to the sub-item's available stock, and an input fully covered at item level that must add nothing to _listDescargaEnStock for the sub-item.